The audio and display options a player sets are not restored on the next launch. Volume levels come back at their defaults or wrong, with the SFX level forced to a whole number, and the display always starts at retro resolution. Separately, music faded out can linger at an almost silent volume instead of actually stopping. Saved settings should be respected at startup, and fade-outs should end cleanly.

At startup AudioManager loads its volumes from the keys "mainVol", "sfxVol" and "bgmVol" in ES3's default file. The options menu probably writes them as o_VolumeMain, o_VolumeSFX and o_VolumeBGM into the gm.saveName file, so the reads miss and fall back to defaults. The SFX value is also read as an int, which truncates any fractional level. I'll read all three as floats from those keys in gm.saveName and keep the same defaults. The menu has the same problem with o_EnhancedRes: ResolutionToggle is always passed false. It should load the saved bool, with false as the default. Whoever saves these keys still needs a check that the names and file match exactly.

FadeOut loops while source.volume > 0, but the Mathf.Lerp step only moves part of the way toward 0 each frame. Unless speed * Time.deltaTime reaches 1, the volume approaches 0 without reliably landing there, so the coroutine can run on and Stop may never be reached. I'll end the loop once the volume drops to 0.01 or below, then set it to exactly 0 and stop the source. A test should check that a fade finishes with the volume at 0 and the source stopped, and that a fractional SFX volume round-trips through save and load.